When game API initialization fails with a non-exception error, the init callback is never called, so callers wait forever with no result. Callers should get a false result in that case. On success, the inventory should already exist before the caller hears about it.

Right now the success path calls initCallback(true) first. Only after that does it set initializationComplete, null out initCallback and call CreateIInventory. So a caller that reacts to the callback by touching inventory or re-entering init sees half-set state. The error handler only handles error.IsException, by showing the update dialog. Any other failure does nothing, and the caller is left pending with no signal, as the existing comment says.

I'll copy initCallback into a local and finish all the state changes, including creating the inventory. Then I invoke the local, so a throwing or re-entrant callback can't see stale fields. For non-exception errors I do the same: take the callback, clear the field, call it with false. Clearing the field first guarantees it fires at most once. I leave initializationComplete false on failure. Exception errors keep their current dialog-only behaviour. The retry path with ShowTryAgainDialog is unchanged.

Tests should check three things. A non-exception error calls the callback once with false. Success calls it with true only after the inventory exists. A second error after that doesn't call it again.